Printing through the component always fails today. Every job ends with the error "Command generation is not written yet." and no printer commands are produced, so nothing reaches the printer. Printing should work again. The controller's print data should become labels for the body layout, and also for header and tail layouts when the job or the header/tail settings ask for them. Each label needs its frame (job start, print conditions, cut, form overlay) and its body commands. Double-sided layouts need both sides, and cancelling partway should still be honoured.

Right now `Run()` does only one thing. It calls `ShowError("Err05010001", ...)` and returns `EnumResult.Error`, so `MLComponentPrintInfo.CommandInfos` stays empty and the job fails. `GetFrameHeader` returns an empty array as well, and `GetCommand` and `GetSumbolSubKey` in the body builder return empty strings. Every step between the controller's rows and the bytes sent to the printer is missing. I am filling in those other pieces too, and this class has to drive them.

First come the header and tail layouts. I load `m_oHeadFile` when `PrcType` is the head type, or when `HeaderTailSetting` is on and the settings have header output. The tail file follows the same rule. The file names in the settings may be relative, so I resolve them against `m_sLayoutPath` unless `Path.IsPathRooted` says otherwise. An empty name gives null, and later that simply skips those labels. A file that cannot be opened or loaded throws with the loader's message. `Run`'s existing catch turns that into Err05010001, which keeps the error path in one place.

Next is the conversion. Controller rows come as page, line, quantity, the literal "False", then the input fields, so field data starts at index 4. `EditRecord` and `RecordHead` expect their own head columns followed by one column per layout variable. A variable's value comes from the `Input`-type object whose `VariableNumber` matches it, taking the lowest `InputOrder`. `PrintFieldInfos` gives that object's column. A variable with no input keeps an empty string, and a null field becomes empty too. Alongside each record I fill `m_aRecordPages` and `m_aRecordSortCutKeys`, the keys being the sort/cut key columns joined with a tab. The cut quantity is `MultiCut` when it is set, otherwise the print settings' `PrintNumber`. The records go into a fresh memory-mapped file, and `WriteLine` takes the file by ref, probably so it can grow. That file then replaces `m_oCurrentMappedFile`. The caller owns the original, so the finally block in `Run` disposes only the replacement.

I could feed the raw rows straight into command building, but `EditRecord` needs the record layout and its begin/end numbers. Converting first lets the existing editing logic run unchanged. For building, I use one `BodyCommandBuilder` per layout (body, head, tail), each with `IsPreviousCommandDiversion` on. A single shared builder would reuse a previous command across layouts whose objects share names.

For each record I emit the header label if `HeadLayout > 0` and a head file exists, then the body when `PrcType` is body, then the tail label under the matching tail condition. Head and tail labels print one copy, and the body prints `PrintQty` copies. A double-sided layout (`PrinterBothSide`) produces two command infos, front objects then objects with the new `IsBackSide`, each marked `IsBothSide`/`IsBackCommand`. Two-dimension codes get their data from `GetTwoDimensionCodeData`, and everything else is treated as a composite symbol. A `BodyCommandBuilderException` maps to Err07040101 or Err07050101 with the object name. `GetFrameHeader` now takes the record head and quantity, and `FormoverlayClear` follows `IsFormoverlaySave` on the first label only. After each record I check the cancel token and return `Cancel` with Wrn99000001.

Tests should check several things. A body-only job should give one command info per record, or two for a double-sided layout. Head and tail labels should appear only when the record's layout fields are set. Variables should map through `VariableNumber`, with unmapped ones left empty. A relative header path should resolve. Cancellation should stop midway. The caller's mapped file should still be usable after `Run`. The form-overlay flag should be set on the first command only.